The player no longer builds. Several members of the MainWindow partial class, including the playlist collection, the media repository, the selected library and a number of library caches, are declared in more than one of its source files, so the compiler rejects them as duplicate definitions. Each member should be declared exactly once so the app compiles again, with no change in runtime behaviour.

MainWindow is split across many partial files. This one declares _customPlaylists, _selectedCustomPlaylist, _selectedMediaLibrary, _libraryStableDetailMetadataByPath, _libraryWatchedMedia, _libraryMediaProgress, _libraryAllFiles, _libraryFullMetadataByFile, a nullable _mediaRepository and the public Playlist collection, and other parts probably declare them too. C# allows only one declaration of each member across all parts. I drop these copies here and keep _recentMedia, _mediaLibraries, _homeSections, _smartPlaylistService and the two readonly caches. For _libraryFileCache I do the reverse: I keep this initialized copy and remove the uninitialized readonly one in the other part. The duplicate _mediaRepository and _backgroundTaskScheduler near the menu preferences go as well, along with the extra LibraryHomeMediaEntry record and the repeated PlayerCommandZone, PlayerCommandPlacement and PlayerBarLayoutPlan types.

I have to choose which copy survives. Several removed copies here carry initializers, such as new(StringComparer.OrdinalIgnoreCase) and Array.Empty<string>(). I still need to check that each surviving declaration has an equivalent initializer and comparer. Otherwise lookups become case-sensitive or hit null at runtime. The kept _mediaRepository is non-nullable while the removed one was nullable, so null checks and assignments that use it need a look. The proof is a clean build. Beyond that, a smoke test should confirm that library views and playlists still populate.